The spectrum analysis routines throw an index-out-of-range exception when the strongest bin falls on the last bin of the half-spectrum, which can happen with signals near the Nyquist frequency. The noise estimate is also averaged over the wrong number of bins, skewing SNR/THD-style figures. Both should work for any valid input and give correct values.

Two peak-finding routines locate maxIndex in waveMdlHalf and, once maxIndex > 1, compare waveMdlHalf[maxIndex - 1] with waveMdlHalf[maxIndex + 1] to decide whether interpolation uses the right or left neighbour. When the peak is the final element, maxIndex + 1 is past the array and the comparison throws; a comment already flags this. I want a peak on the last bin to simply use its left neighbour, which is what isRight = false already means. Putting the length check first in a short-circuit condition avoids the bad read without restructuring the branch, and I apply it identically in both routines. Clamping the index or padding the array would invent a neighbour value, so I prefer this. The lower end is already covered by the maxIndex > 1 guard.

In the noise estimate, ntall divides the leftover power by bandCount - harmonicIndex. The comment says it averages over in-band bins not used by the fundamental or harmonics, and harmonicIndex probably ends one past the number of harmonic bins actually taken, so the divisor is one bin short; it becomes bandCount - (harmonicIndex - 1). I still need to check the loop that sets harmonicIndex to confirm that. Tests should feed a spectrum peaking on the last bin and check it returns without throwing and picks the left side, and check ntall against a hand-computed noise average.